Test method names across the test projects start with letter-and-number codes such as P1_, K2_, R1_, T3_ and F9_. The codes say nothing about the behaviour under test, clutter runner output, and are sometimes reused (two tests begin with T1_). Each test name should describe the behaviour it checks on its own, with no code prefix, while the tests themselves behave exactly as they do now.

In this file the four facts are named P1_ListsCategoriesUnderTitleAndBackSendsPop, P2_CategoryOpensItsPackagesOnceUntilBack, P3_SwitchSetsEveryPairAndEndsRunningApps and P4_BackExits. The descriptive part after the underscore already says what each test checks, so the P-number only tags an ordering or an outside reference the tests do not depend on. The other test classes use the same pattern with their own letters (R, K, T, F), and in one of them the prefix is already out of step, with two methods both starting T1_. I'll strip the prefix and keep the rest of each name as it is. Renumbering, or adding Trait attributes to carry the codes, would keep an identifier scheme that nothing uses and that already drifts.

The renames touch only method names. Bodies, the Run and Dumps helpers, the script strings and the assertions stay as they are, and the attributes stay Fact or Theory with MemberData. I have to check that removing prefixes causes no name clashes inside a class; the names I've looked at remain distinct. I should also search for anything that filters tests or refers to them by their old prefixed names, such as CI filters or docs, and update it. No new test is needed. The existing suite should run with the same count and the same results under the new names.